Saving a consolidated unstuffing record and its job record does not behave as one unit. The transaction is opened but the two updates are not enlisted in it, so a failure can leave one record changed and the other not. Also, if the connection fails to open, error handling itself throws instead of cleanly returning false. Both updates should commit or roll back together, and failures should report false.

In the update path, I open SQLConn and begin SQLTran, but I then call consolunstuffingAccess.UpdateConsolUnstuffing and consolunstuffingJobAccess.UpdateConsolUnstuffingJob with only the data objects. Those calls probably open their own connections, so the Commit or Rollback on SQLTran governs nothing and the two writes are not atomic. I will pass SQLTran and SQLConn into both calls. That depends on the data access classes having overloads that take a transaction and a connection, and I still need to confirm they exist and actually run their commands on what they are given.

The second issue is in the catch and finally blocks. If SQLConn.Open() or BeginTransaction throws, SQLTran is still null, so Rollback in the catch throws a NullReferenceException. Dispose in the finally throws the same way. The caller then gets an exception instead of false. I will guard both calls with a null check here and in the second method that sets rbRet, which has the same pattern.

A test should show that a failure in the job update leaves the unstuffing row unchanged. It should also show that a failure to open the connection returns false rather than throwing.